The Job Totals screen does not show the right set of chemical total readouts for the chemical types set up for channels 8 through 12. The totals that apply should be visible, so operators can read every chemical quantity that matters for the job.

The test for the Job Totals form only exercises the reset button and navigation. It never checks which totals readouts are visible. Visibility probably depends on the Chem_ChemNType tags, and for channels 8 through 12 it looks wrong in the form's logic, which I still need to check. To pin the behaviour down, the test sets Chem_Chem8Type to 0 and Chem_Chem9Type through Chem_Chem12Type to 1 before opening the form. It then asserts that m_AnalogNumeric and m_AnalogNumeric23 through m_AnalogNumeric29 are all visible, and passes the control name as the assertion message so a failure shows which readout is hidden.

The real fix belongs in the form's visibility conditions, or in the tag bindings that drive them, so that these type values show the matching totals. I chose a mix of type 0 and type 1 so the test covers both values. I only assert visibility and not the values shown. The existing reset and ButtonPressed checks stay as they are.